Disposing the data report module in tests throws ArgumentException on Mono: disposed grids remove their rows and the log redraws. Tests catch and ignore that exception, which can also hide real failures. Disposal should finish cleanly so the test helpers can dispose plainly.

Right now the Kapat helper in these tests wraps modul.Dispose() in a try that swallows ArgumentException. The doc comment gives the cause. On Mono a grid being disposed removes its rows, and the log view redraws, stopping on the hidden column keys in SondajLoguPlani.GovdeCiz. Swallowing that hides whether disposal really works. It would also hide any other ArgumentException that comes out of Dispose.

The fix belongs in the product. The tab base class should treat disposal like loading, so the RowsRemoved events raised while grids are disposed are ignored rather than written into the project and redrawn. With that in place, Kapat can become a plain modul.Dispose() here and in Veri3Tests, and can drop its try in DataSeisTests. Reads still end in a redraw that now stops in SondajLoguPlani.Sar, because its hidden line-break text is empty. So the Modul summary needs to name that spot instead of GovdeCiz. Tests should show that Dispose no longer throws and that the project text read before it is still intact.